When the tutorial floor task fails to send its build, it gets stuck. It switches to an error state that nothing handles, so isDone is never set and the tutorial cannot move on. A failed send should still bring the task to a proper finish instead of leaving it hanging.

After the build is sent, the apply-build callback sets fsm.nextState to State.Error whenever isSendSuccess.Value is false. However, the constructor registers ApplyBuild, WaitEditAction, Close and End, and never Error. The existing comment says so directly: a failed send leaves the task in Error, and isDone is never set. ErrorCallback already exists, but its body is empty and nothing hooks it up.

I'll register State.Error with ErrorCallback. In ErrorCallback, the first time fsm.isStateChanged is true, I'll move straight to State.End, so EndCallback runs its usual completion path, which is probably where isDone gets set. I'm keeping Error as its own state instead of jumping from ApplyBuild directly to End. That keeps the failure visible in the state machine and leaves space for error handling later. I'll also update the stale comment. A test should check that when isSendSuccess is false the task passes through Error, reaches End, and ends with isDone true. On success it should still go to WaitEditAction.